Importing a labour-insurance (労保) CSV from the office list screen loses data. When the file carries the insurance number in one hyphenated 労働保険番号 column, as exported files do, the stored 労保番号 parts come out empty. Columns such as the 労災 industry type and the 雇用保険 office number are not kept either. The imported record should hold the split number parts and the other insurance columns, and it should attach to the right office. The office import also needs coverage: valid rows must be written with their companion settings, and a row with no office name must be refused.

Today, when the 労保 import builds each record from the checked DataTable, it sets 事業所労保コード, 労働保険名称, the 枝番, the 末尾区分 and the 成立区分. For the four 労保番号 parts it reads only the columns 労保番号1 to 労保番号4 through narrow. A file laid out like the import items, with one 労働保険番号 such as 01-1-01-123456, never has those four columns filled from the file itself. So the parts are stored blank. The other columns the file offers are not read into the record at all, including （労保）労災適用業種_種類 and _細目, the 監督署, the 事業の概要, the 雇保 fields and the 成立/消滅 dates.

I don't want to drop the 労保番号n columns. From what I understand, the check step fills them when the number is taken from a 事務組合's 末尾区分 (成立区分 2), and in that case they should still win. So each part uses the 労保番号n value when it isn't empty. Otherwise it falls back to the matching segment of 労働保険番号 split on '-'. The （雇保）雇用保険 事務所番号 column gets the same split into 雇保事業所番号1 to 3. A small part(a, i) helper returns "" when the index is past the end. A short or missing number then leaves trailing parts blank and does not throw. Splitting an empty string gives one empty element, so every part stays "".

The remaining fields map straight from their columns. 保険料計算区分 goes to 労保関係計算区分, the two dates go through NsConvert.toDateTime with "D", and 監督署, 事業種類, 細目, 雇保区分 and 安定所 are copied over. I also want to carry 事務組合SEQ, 取引銀行SEQ, 事務組合銀行SEQ and 事業場SEQ, which the check is meant to resolve. I still need to confirm that the check really adds those columns to the table in every path. Indexing dt.Rows[IndexNo] by a column name that doesn't exist would fail for the whole import.

For the test, I want to drive the screen the way a user does, not insert rows by hand. The import dialog's ucImportLinkToItem is held in the private importLinkToItem field of ucJgyDataSearch. The helper writes the CSV to a temp file and puts a fresh link object into that field by reflection. It calls ShowImportLinkToItem with createDataBaseData for the target type, invokes the private Import method, and asserts LinkResult. Then it runs the screen's step method, doImportJgyInfo or doImportJgyRouhoInfo, through the existing Call helper. CloseDialogs collects the messages, so a refusal can be checked by its text.

The test should pin down four things. First, a JGY_INFO row with an empty 事業所名称 writes nothing to 事業所マスタ and produces a dialog that names 事業所名称. Second, a valid two-row file stores 51 札幌支店 with its 郵便番号 normalised from 060-0001 to 0600001, and stores 仙台支店 as the second row. Third, each of 事業所基本設定マスタ, 事業所社保情報 and 事業所労保設定マスタ gets two rows, one per office. Fourth, a later JGY_ROUHO_LIST file for code 51 creates exactly one 事業所労保マスタ row whose 事業所SEQ equals 札幌支店's. That row should hold 労保番号1 "01" and 労保番号4 "123456" from the split, and 事業種類コード "94".

If the row count is wrong, the assertion message should join the collected dialogs. Then a check failure in the 労保 file shows up directly, not just as a bare count mismatch.